On the 入学年度別 seiseki screen (F_NyugakunenSeiseki), the year combo lists the class's school year, not its enrollment year. For example, a 2021 second-year class appears as "2021年度". The screen is organized by enrollment cohort, so that class should appear as "2020年度" and show its 2nd-year grades for that cohort.

In the 全校管理 path, the base form ComHimaFormB fills cmbNendo from C_ZN.L_ZN_CLASS.LIST. It takes the distinct Nendo values and preselects clsGlobal.G_Nendo. For most screens that is correct. F_NyugakunenSeiseki is the exception: its columns are keyed by enrollment year, and it reads the year entrance year + grade − 1. Listing raw Nendo therefore puts the wrong label on the combo and breaks the cohort mapping.

I don't want to special-case the form inside the base class. Instead I'll add an overridable hook in the base that maps (nendo, nen) to the combo value. The default returns nendo unchanged, so other forms keep their behaviour. The enrollment form overrides it to return nendo − nen + 1. The same hook has to be applied to the default selection (G_Nendo, G_Nen), otherwise the preselected value won't match any item.

The test seeds a class with Nendo 2021 and Nen 2, and sets G_Nendo and G_Nen to match. It then asserts that the combo holds only "2020年度" and that cell (3,8) reads 90. The cell check shows the 2nd-year column really pulls the 2021 data. The test must restore G_Nen so later tests are not affected.